The diagnostics orders view keeps track of its 2×2, 3×2 and 4×2 order layouts and their tiles in static state. That state is never reset. When the control is loaded again, or when a second instance exists, it keeps pointing at layouts and tiles from an earlier load. Lookups, order counts and position calculations then run against stale controls. If no layout was ever captured, the code can also throw a null reference. Each load should reflect only the layouts and tiles it actually contains, and a missing layout should be skipped instead of crashing.

Right now the load handler walks `pnlOrders.GetLogicalChildren()` and assigns `orders2X2Control`, `orders3X2Control` and `orders4X2Control` only while each static field is still null. The comment says so directly: the first instance found wins across all loads and all instances. The tile lists `orders2X2List`, `orders3X2List` and `orders4X2List` are never cleared either, so they probably keep collecting entries from earlier loads. Later code dereferences the layout fields without a null check. That happens when finding the tile whose `DataContext` matches a value, when counting distinct visible order Ids, and when adjusting `calcRow` for row 2. If a layout was never found, those `.IsVisible` calls throw.

The cause is the static lifetime combined with the "only if null" guard. Once a layout is captured, a fresh load can never replace it, and the code ends up asking the old, detached control whether it is visible. I could make the fields instance members, but they are static and other code may depend on that. The smaller fix is to reset all three fields to null and clear all three lists at the start of each load, just before the child walk. The existing null guard then means "first instance found in this load". I will update the comment to say that.

For the dereferences I will use `?.IsVisible == true` so a missing layout behaves like an invisible one. The if/else-if chains then fall through the same way. `findControl` stays null, `ordersCount` stays 0, and `calcRow` is left unchanged when neither the 3×2 nor the 4×2 layout is visible. The early return before the reset stays where it is. If it fires, the previous state survives for that call, and that is acceptable. Still, there is one edge case: if two instances of this control are live at once, the one that loaded last owns the shared state. I should check whether the view is ever instantiated more than once.

A test should load the control, unload it, and load it again with a different active layout. It should then confirm that the tile lookup and the order count use the new layout's tiles. It should confirm that the lists hold no duplicates from the first load, and that a panel missing one of the layouts produces no exception and a count of 0.